When a wall mark is dragged with the accurate-draw tool and the move is rejected, the mark snaps back but its measuring lines keep showing the distances for the rejected spot. A mark with no 3D counterpart can also change height while moving. Both should stay consistent with where the mark actually is.

Right now, when a 3D wall-mark child exists, moveVector takes its y from that child's localPosition. Otherwise it keeps whatever y the computed move vector carries, which is probably not the mark's own height. I'll fall back to curWallMark.Position.y so the mark stays at its own height. The other branch stays as it is.

On failure the code restores oldPosition, shows the error toast and returns. The _wall1 and _wall2 display lengths written earlier in this method still stay in displayWallLengthDic, so the lines show the rejected spot. I could write the old values back, but I don't have them at hand. Removing the two keys is simpler. The getter recomputes and caches a length when a key is missing, so the next draw measures the mark where it actually is. Removing a key that isn't present does nothing. I still need to check whether displayWallLengthDic can be null here, because the getter guards against that. A test should reject a move and check that the mark's position and both displayed gaps match the original spot. It should also move a mark that has no 3D child and check that its height doesn't change.